When several chat-completions requests are in flight at once against an endpoint that rejects "stream_options" with HTTP 422, only the first rejection triggers the fallback. Any request that was already sent before the fallback was remembered gets the raw 422 back and fails. Every request whose rejection is caused by "stream_options" should recover, not just the first one.

StreamOptionsFallbackPolicy removes stream_options before sending once m_unsupported is set. After ProcessNext, it retries only when the flag is still false, the response is a stream_options rejection and TryRemoveStreamOptions actually removed something. That flag check causes a race. Request A and request B both go out with stream_options. A's 422 arrives first, so A sets the flag and retries. B's 422 arrives next, but by then the flag is true, so B skips the retry and returns the 422 to its caller. I can drop the flag test from the retry condition. The other two checks are enough guards. If the body was already stripped before sending, TryRemoveStreamOptions finds nothing and returns false, so a genuine 422 still passes through unchanged and there is no retry loop. Setting the flag again does no harm. The sync and async paths need the same edit, and the summary comment should no longer promise at most one extra round-trip, because now each request that is already in flight may pay one.

A test should send two requests concurrently, or hold back the first response so the second is dispatched first. It should check that both requests end up succeeding without stream_options, that a later request leaves stream_options out on its first send, and that a 422 on a body without stream_options is returned as is.